In the generated store screen, each price label sits inside its purchase button and both are named just "Price". That makes the weekly and annual prices hard to tell apart in the hierarchy and mixes them up with the button's own label. Each price should be a separate, clearly named element on the store screen, still wired to the screen's price fields.

Right now BuildStore keeps the weekly and annual Button results only so it can create a Text named "Price" under each button's transform. At the end it chains Set calls for "_weekPriceText" and "_annualPriceText" onto the return. Each button then carries its own caption ("WEEKLY" or "ANNUAL") plus a second text child, and two objects share the same name. Anything that finds a button's text by component or by name could probably pick up the price instead of the caption, and the hierarchy doesn't say which price is which.

I'll parent both price texts to store.transform and give them the distinct names "WeeklyPrice" and "AnnualPrice". Each one gets assigned right after its button, so the order of children stays weekly, weekly price, annual, annual price, then restore and close. The button locals are then unused, so I'll drop them and just return store. Any layout or lookup that expects a "Price" child under the buttons still needs a look. A test should check that both private fields hold non-null texts that are direct children of the store screen with those names, and that the buttons no longer have a price child.